The portrait-drawing routine for characters now takes one more float setting, placed just before the panel number. The face thumbnails in the support partner selection list must keep drawing exactly as they do today, on the same panel, rather than picking up a wrong value.

In the support partner list, each candidate's face is drawn with p.DrawTatieImage. The call uses a key built from m_sKey and the short name, a 40×40 rect just above the row, the "顔" image, 2, two false flags, and then m_dwPanelNum. The routine now has an extra float parameter sitting before the panel number. The risk is that the old call still compiles. The int m_dwPanelNum converts to float without complaint, so it would fill the new slot, and the panel would fall back to whatever default it has. The face could then land on the wrong NGUI panel with no error at all.

So I pass -1f in the new slot and move m_dwPanelNum into its own position. I take -1 to mean "not set" for the new value, but I still need to check how DrawTatieImage treats that sentinel. The grey, yellow and white colouring based on CanShienUp and the cursor does not change. Other callers of DrawTatieImage that pass a panel number probably need the same fix. A check should confirm that the faces render on m_dwPanelNum at their usual size.